The batch-close form (frmCloseMany) in the trade client cannot serve the current 002 trade services. It still gets its commodity list, quote updates, position class text and the close request itself through proxies and result types that the other trade forms no longer use. A user should be able to open the form, pick a commodity by its code, see the live bid price while the market-price box is ticked, and enter a lot count. Submitting should close that commodity's positions and show the server's message. The form should return OK on success.

Today frmCloseMany fills its commodity combo from BusinessServiceProxy.CommodityInfoBindableProvider and filters on Status and ClassStatus being Normal. It listens to that provider's DataReady event and to the static TradeClientBusiness.QuoteReceived, and unhooks both in Dispose. It submits through TradeServiceProxy.TradeService.CustomerCloseMany, passing LoginResultData.CustomerInfo.ID, and treats a CustomerCloseManyReturn with EResponseStatus.Success as the good case. The class text reads SummaryStatus, ID.CommodityClassDescription, LongNum/ShortNum and Describe. The quote handler formats e.BPrice. The other trade forms now reach the 002 services through TradeRequestHelper and get an OperationReturn back. This form is the one left on the old path, so it has no working source for commodities, quotes or the close call.

I want the form to go through the same helper rather than keep a separate proxy. I'll add a batch close to TradeRequestHelper that takes the same arguments the form already passes: customer, time, commodity code, lots and a key list. With an empty key list it picks that commodity's held positions, oldest first. It closes them one by one through ClosePositionService at market price and stops at the first refusal. The form then checks Code against ReturnCode.处理成功 and takes the customer from ConstantDataContext.CustomerID. The rest of its flow stays as it is: Invoke, the tips box, and OK only on success.

For quotes, SubscribeQuote filters on one commodity id. Subscribing per commodity would mean resubscribing every time the combo changes. Instead I'll let a negative id mean every commodity. The form subscribes once with -1, keeps the returned handler in a field, and passes that handler to UnsubscribeQuote in Dispose. The DataReady hookup goes away. The list is bound once at load from Commodity.All(), through the existing direct call to CommodityInfoProvider_DataReady(null). I still need to check whether Commodity.All() already drops commodities that are not Normal, because the old status filter has nothing to filter on now. The comments about Normal status and the Close summary will need updating to match. Because the combo now holds TradeCommodity objects, TradeCommodity needs a ToString that returns CommodityCode. Then the list shows codes, and cmbCommodityCode.Text is the code the close looks up.

The pushed bid price arrives as the string BuyPrice. I'll parse it with the invariant culture before handing it to FormatCommodityPrice, which formats with the commodity's decimal count. The class text moves to fields that exist on the new models. A position with Quantity 0 reads "全部", otherwise its CommodityName is used. For class info I'll use CommodityClassName.

Several other things have to follow. The now-unused usings (ClientWinForm.Core, Model.View, ServerProxy, Global) come out. The EOperationType alias goes too, so the name resolves to the enum in the Trade namespace. MessageBoxExt, FormatHelper, EnumHelper, BusinessExceptionPolicy and HoldPositionKey have to be available to the form as well. There are some edge cases to handle. An unknown code gives no positions. A non-empty key list closes exactly those holds. Lots are cast to int as before, so any fraction is dropped.

A test should open the form, select AU100 and set zero lots. It should see only the "批量平仓手数必须大于0" message. Next it sets 2 lots and submits. It expects three messages in total: the second starting with "批量平仓:" and the third "批量平仓成功，共平仓2手。". It also checks that no held positions remain for commodity 1 and that DialogResult is OK.